The storage code passes queue names to the logger's TraceIn with an explicit cast to object that looks unnecessary, and similar redundant casts and throwaway temporaries exist elsewhere in the server code. Clean these up so the code reads plainly, without changing what gets traced or returned.

In CreateQueue, GetQueue and DeleteQueue, the perfSessionId comes from _logger.TraceIn((object)queueName). The string argument is already guarded as non-empty, and the cast only adds noise. I want to drop it at all three sites and keep everything else the same, including the Guard call and the try blocks that follow. The risk is overload resolution. If TraceIn takes params object[], a bare string still becomes a single array element, because a string is not an object[]. But if TraceIn has an overload that takes a string, say a message or format string, removing the cast would silently bind to that overload instead. Before I commit I still need to look at the logger's TraceIn signatures to confirm the call binds to the same method.

The same pass covers two other spots. One sampler delegate returns (long)0 where a plain 0 converts to long. The JsonFileStorage create and update paths assign to returnEntity and then return it in the next statement, so they can return _outputMapper.MapFrom(mapped) directly. A test should pin down that TraceIn still receives the queue name as its traced argument, and that the returned queue and the mapped entity are unchanged.